The game's first quest no longer starts as soon as a new game begins. It now waits until the player has looked around, which is the tutorial's "Look" step. The end-to-end tests still assume Tutorial01 is running right after start, so they fail or check the wrong thing. The tests need to act like a real player, looking around before expecting the first quest and before saving quest progress.

The new-game test starts a game and then asserts that the QuestManager's Started list holds "Tutorial01". The continue test starts a game, puts rope in the StackContainer, moves the Movement transform, changes hunger, and then checks that quests survive a save and reload. Under the new flow, the first quest only begins after the tutorial's Look step fires. In a real session Movement fires that step, but nothing in these tests does, so Tutorial01 never starts. I'd rather not drive real mouse-look input through Movement, because that is fragile in a headless test. Firing the TutorialStepDone signal with "Look" from the container reaches the same trigger the game uses.

The quest may start a few frames after the signal rather than at once, so I step the EngineLoop by 5 * 30 frames afterwards. I'll put both actions in a small helper with a doc comment, so the intent is clear and both tests can use it. That needs the Survival.Signals namespace.

In the new-game test, the call goes after the initial checks on raft count, Dublon and IsDoneTutorial, which still describe a fresh start, and before the quest assertion. In the continue test it goes right after Start(), so there is a started quest for the save and reload to bring back. The tests should pin down that Tutorial01 is started after looking, and that EngineLoop raises no exceptions.